The visitor and visit screens hard-code the page size of 30 in several places: the next-page stop check, the Skip/Take paging queries for visitors and visits, and both "x - y de z" page labels. The QR-code device type is also tested by its raw id 8 when building the device text. If someone changes the page size in one spot but not the others, the rows fetched, the last-page check and the label drift apart. I want each of these to come from one named source, with no change to what users see today.

Right now the page size is the literal 30 in fourteen places. The next-page handler uses it to decide whether the current page is the last one. CarregarVisitantes and CarregarVisitas use it in Skip(paginaAtual * 30).Take(30), and both label updates use it to compute the offsets in lbPagina. The three kinds of use have to agree. The query decides which rows load, the guard decides whether paging forward is allowed, and the label tells the user which range they are on. If they disagree, pages get skipped or show up empty, or the label claims a range that was never loaded.

I'm replacing every one of those literals with the PAGINA_TAMANHO constant. Before I rely on it, I need to confirm it is declared in the class with the value 30. Its value is what keeps the behaviour unchanged, and the comments' worked examples (60 records ending on page 1, 61 ending on page 2, "60 - 61 de 61", "0 - 0 de 0") assume 30. Those comments stay true as long as the constant is 30, so I'm leaving them alone. A constant fits better than a configurable field here. Nothing in the code lets the page size vary at runtime, and the literal already behaves like a compile-time value.

The device label has the same kind of problem. It compares x.disp.tipo_id == 8 to decide whether to show only the type name, which is the QR-code case, or the type name plus " - " plus the serial. I'm switching that to (int)Enumeration.TipoDispositivo.QR_CODE. I still need to check that the enum member's value really is 8, or the QR-code rows would suddenly start showing a serial. The comparison sits inside an Entity Framework projection, so the cast to int matters. The enum member itself is a compile-time constant, so it should be folded into the same SQL as the literal and the query should translate exactly as before. The ternary still guards against a null disp before the comparison.

The last-page condition keeps its exact shape. It is true when paginaAtual >= totalRegistros / size, or when paginaAtual equals totalRegistros / size - 1 and totalRegistros % size is 0. The Checked and not-Checked branches of cbHistoricoVisitas are textually identical. I'm only substituting the literal in both and not restructuring anything, so the edit stays a pure rename with no change in logic. With zero records the first comparison is 0 >= 0, so nothing moves. With an exact multiple of the page size, the modulo clause stops paging one page early, so users never land on an empty page.

Nothing else should need to change. The count query, the ordering (by nome for visitors, newest entrada first for visits) and the formHome record-count text don't involve the page size. I'll still search the rest of the project for other paging literals of 30 or tipo_id comparisons against 8 that should use the same names, without assuming there are any.

For tests, I want to check the boundary behaviour with the constant in place. With 61 visitors, page 2 should load one row and the label should read "60 - 61 de 61". With 60, moving forward from page 1 should be blocked. With 0, the label should read "0 - 0 de 0" and no move should be possible. Visits should behave the same way. A QR-code device should still show only its type name, and any other device should show the type name and serial.